Two problems show up when hovering over the map. First, the elevation readout can show a value for an earlier mouse position: if a lookup is still running when the pointer moves on, its late answer replaces the newer one. Second, hover and tap hit-testing still picks up tracks that are not drawn. In focus mode, where only the selected track is shown, the others can be highlighted or appear in the disambiguation menu. Hover results should match what is visible, and elevation should always be for the current position.

When the mouse moves, MapPresenter stores pendingElevationLat and pendingElevationLon and restarts elevationQueryTimer. That debounces new lookups, but a request that has already started runs to completion and writes its result. That result belongs to the old position and can overwrite the readout for the new one. There is already an elevationCancellation source, so on each move, after stopping the timer, I cancel it. The in-flight lookup then stops and cannot overwrite anything. I still need to check that the query path treats cancellation as a silent no-op rather than surfacing an error.

Hit-testing builds hoverTrackCandidates, hoverSegmentCandidates and hoverWaypointCandidates from trackLayers.Keys filtered by t.IsVisible. IsVisible is the user's visibility flag, and it does not capture focus mode, where every non-selected track is hidden while its flag stays true. I could add a second check for focus mode and the selected track, but that would copy the rendering rule and could drift from it. The real source of truth is whether the layer is drawn, so I filter on trackLayers[t].Line.Enabled in all three queries. Then segments and waypoints of undrawn tracks drop out too, and the tap menus, which reuse these lists, only offer visible items. This assumes the code that toggles focus keeps Line.Enabled in step with visibility. That is probably so, but I'll confirm it.

Tests should pin two things. In focus mode, hovering over a non-selected track yields no candidates. A stale elevation result arriving after a move does not replace the current value.